When serial-port data cannot be decoded (start and end markers cannot be found, are in the wrong order, or decoding throws), the bad data stays in the buffer. Every later call then hits the same error and decoding never recovers. Bad data should be dropped after the error is reported, so decoding can continue.

Right now the decode routine takes its working string, strBufferComData, from the accumulating buffer sbBufferComData. It reports failures through DecodeException in three places: when searching for start and end markers fails, when the positions are invalid (startIndex not above -1 or end not after startIndex), and in the outer catch. In each case it returns without touching sbBufferComData. The same malformed bytes are still at the head of the buffer next time, new data only gets appended behind them, and the routine fails the same way forever.

The simplest fix that matches the existing flow is to clear sbBufferComData right after DecodeException in each of the three error paths. Trimming only up to the bad segment would be more careful. But after a marker-search failure there is no reliable position to trim to, and a clean resync on new data matters more than keeping a possibly partial frame. One edge case still needs a look: the invalid-positions branch may also catch the normal case of "start found, end not yet arrived". If it does, clearing there would throw away an incomplete frame that is still waiting for its end marker. A test should feed a malformed chunk followed by a valid frame and check that the valid frame decodes.